Binding the thumbnail-reset gRPC service through the service-binder path fails with a null reference when no service implementation is given. That path is used to list a service's methods without a real implementation, so it should register ResetThumbnailImages without needing an instance.

The BindService overload that takes a serviceBinder builds a UnaryServerMethod delegate from serviceImpl.ResetThumbnailImages unconditionally. Creating a delegate from a method on a null reference throws, so anyone calling this overload with a null implementation, probably to enumerate methods or for reflection-style registration, gets an exception before the method is even added. The comment above says this path must register the same method as the builder form, so the method descriptor itself has to be registered whether or not an implementation exists.

I'll guard the delegate construction: pass null as the handler when serviceImpl is null, otherwise build the delegate as before. I won't make the whole AddMethod call conditional, because the method should still be registered. I won't throw an argument exception either, because a null implementation is a valid input here. The builder-based overload probably still expects a real implementation and needs a look. A test should bind with a null implementation and check that __Method_ResetThumbnailImages is added with a null handler. A second test should bind with a real implementation and check that the handler is still wired.